The minimum-length check on the QC touchscreen text entry counts AIM identifier characters. A scanned barcode that is too short can therefore pass once its prefix is included. The minimum should apply to the value that is actually sent, meaning the value after AIM identifiers are stripped.

Right now the handler compares m_txtValue.Text.Length against m_minimumNumberOfCharacters on the raw text, and the comment says so: AIM identifier characters count toward the minimum. The value passed to m_replyChannel.StringEntered, though, is BarcodeHelper.StripAimIds(m_txtValue.Text). A scan whose payload is shorter than the minimum can still be accepted because its identifier prefix fills the gap. The check and the reply should see the same string, so I'll measure the stripped text instead and update the comment to match. I could strip once into a local and reuse it for both the check and the reply, but a one-line change keeps the edit small.

Edge cases follow from the condition. With a minimum of zero or less, any value still passes. The comment says "non-empty", which probably relies on an earlier guard before this point that I should confirm. Input that is only an AIM identifier now strips down to something short and fails a positive minimum, which is the point of the change. I still need to check what StripAimIds does with input that has no identifier, and it probably returns the text unchanged. Tests should cover a prefixed value whose payload falls below the minimum and is rejected, a payload exactly at the minimum that is accepted, and plain values that behave as before.